When I delete a loan contract that has a paid instalment, the first press correctly refuses and says nothing was deleted. Pressing delete again on the same row, though, goes ahead and removes the contract despite the paid instalment. Repeating the action on such a contract should refuse with the same explanation every time and never delete it, since it still has payments recorded.

In FinanciamentoViewModel, the delete-loan command works in two steps. The first press records the id in _excluirEmprestimoPendente, clears the other pending actions, and counts paid instalments through ParcelaRepository. When any are paid, it sets a Resultado message saying the contract "não pode ser excluído assim" and returns, but it leaves the pending id set. As the current comment says, the id stays in place while the message lists the alternatives. The next press on the same id therefore probably looks like a confirmation and goes to the real deletion, skipping the paid-instalment check. The simplest fix is to set _excluirEmprestimoPendente back to null inside the refusal branch, so every press on a blocked contract starts over at the question step and gets refused again. I'd rather not repeat the paid-instalment check in the confirmation path. Dropping the pending state keeps one gate and matches what the message promises. I'll rewrite the comment to describe the new behaviour.

The test should build a SAC contract through the view model, mark instalment 1 as paid directly in the parcela table with no statement entry, and run ExcluirEmprestimoCommand twice. Both runs must leave the refusal text in Resultado, and the contrato_financiamento row must still exist afterwards.